The validation code in the registry value control uses misleading names. The object it validates is a RegValueValidationControl, but the local variable for it in the validation and coerce callbacks is called currentTextBox. The lambda parameter that holds a single validation rule is plural. Anyone reading or changing the validation logic has to stop and work out what these names refer to. I want the names to match the objects they hold. The MultiBinary, Dword and MultiString checks, the clearing of flags and tooltips, and the coerce behaviour must stay exactly as they are.

Validate casts the dependency object to RegValueValidationControl and clears HasError, HasWarning, WarningToolTip and ErrorToolTip. If the control is disabled it stops there. Otherwise it runs the rule set that matches RegType. For MultiBinary and Dword it takes the first failing, non-null result, sets HasError and ErrorToolTip, then breaks or returns. For MultiString it sets HasWarning and WarningToolTip instead. CoerceValueCallback does the same cast and calls Validate when the value is null or ValidateIfValueNotChanged is set. Both callbacks call the cast variable currentTextBox.

The control is not a text box. It has a MainText, rule collections and error and warning state. The name probably survives from an earlier design or was copied from a text box helper. Either way it suggests the wrong type, and a reader may expect TextBox members that do not exist. The Select lambdas in the MultiBinary and Dword blocks name their parameter errorValidationRules, which reads as a collection although each call gets one rule. The MultiString block already uses the singular warningValidationRule, so the other two are inconsistent with it.

I will rename the pattern variable to control in both callbacks and make the two lambda parameters singular as errorValidationRule. The three blocks in Validate are nearly identical, which suggests pulling them into one shared helper. I am keeping that out of scope. The blocks differ in small ways that matter. Dword and MultiString return after the first failure while MultiBinary breaks. MultiString writes warning state rather than error state. Merging them would turn a safe rename into a change in behaviour that needs its own review. For the same reason I will leave the existing comments, including the one explaining why return and break give the same result, and touch only identifiers.

Scoping needs a little care. The pattern variable sits inside the negated is-check, but C# definite assignment lets it be used after the early return, so the new name works the same way. Both methods are static. A local named control would only shadow an instance member with that name, and it is still worth a quick look that no field or property called control exists. The check matters less than usual because a static method cannot reach instance members without a receiver anyway. The lambda parameter names are local to each lambda and cannot collide with anything outside it.

No code outside these two methods refers to the old local names, so nothing else should need to change. I will still search for currentTextBox in comments or docs within the file so the old wording does not linger. Because this is a pure rename, the compiled behaviour should be the same, and a clean build is the main check.

Any existing tests should keep passing unchanged. If there are none, a few would pin the behaviour this rename must not disturb. A disabled control clears both flags and both tooltips. A Dword value that fails the first rule gets that rule's error text, and later rules are not evaluated. A rule returning null is skipped. A failing MultiString rule sets HasWarning and its tooltip while HasError stays false. CoerceValueCallback should trigger validation for a null value or when ValidateIfValueNotChanged is set.